The web service methods in the statistics service carry small maintenance problems. Every order-related method names its local OrderStatistics instance "orderStatitics", a misspelling repeated across the file. The CustomerOrders method also creates an XmlDataDocument and an XmlDocument that are never used. None of this changes behaviour, but it adds noise and invites copy-paste of the typo into new methods. The related cleanup in this area removes dead locals and stray dependencies in the statistics classes. This file should be brought in line: correctly spelled locals, no unused objects, and identical web method signatures and results.

Each web method in this service is a thin wrapper. OrdersForPeriod, TotalOrdersForPeriod, DetailedOrdersForPeriod, CountOfOrdersForPeriod, CountOfOrders, ValueOfOrdersForPeriod and OrderDetailsForOrder each construct an OrderStatistics object into a local called orderStatitics. They call one method on it and return the resulting XmlDocument. CustomerOrders builds a CustomerStatistics and returns customerStatistics.CustomerOrders.GetXml(). Before that call it also creates xmlDoc and xmlRet, and nothing ever reads them.

Neither problem is a bug. The misspelled local compiles fine and the two unused XML objects do nothing visible. They cost an allocation per call and mislead a reader into thinking the method builds or transforms XML itself. This tidy-up runs alongside the same kind of tidy-up in the statistics classes, where unused bReturn flags go away and DateAndTime.Now with checked(0-iPeriod) becomes DateTime.Now.AddDays(-iPeriod). Cleaning this file too keeps the service layer consistent with those classes.

I'll rename the local to orderStatistics in every method and drop the two dead declarations in CustomerOrders. I thought about collapsing each method to a single expression, constructing and calling inline. That would change more lines than needed and lose the readable two-step shape the other methods share, so I'll keep the structure and fix only the name. I won't touch method names, parameter names such as iPeriod and iOrderID, the WebMethod attributes, or return types. Those make up the public SOAP contract, and renaming them would break existing clients.

The rename is purely local to each method, so nothing outside the file depends on it. Once the two declarations are gone, XmlDataDocument may no longer be used anywhere in this file. If so, a using directive might become unnecessary, and I'll check the rest of the file before removing any. The ValueOfOrdersForPeriod area has a method between it and OrderDetailsForOrder that I'm leaving alone. I should still look at it for the same misspelling so the file ends up consistent. The calls themselves are unchanged, so behaviour at runtime is identical. The only behavioural difference anywhere in this cleanup comes from the date arithmetic in the statistics class. There, DateTime.Now.AddDays(-iPeriod) drops the checked wrapper around the negation. Negating int.MinValue now wraps instead of throwing an overflow exception. In practice AddDays would reject such a value anyway, but I'll keep it in mind.

For tests, what matters is that the service contract and outputs are unchanged. A test should call each web method with a known period or order ID against a fixture database. It should check that the returned XML has the same root and item names as before, such as OrderHistory and OrderHistoryItem for the period queries and CustomerOrderHistory for CustomerOrders. A build that regenerates the service description and finds no signature differences would confirm the public surface is untouched.